Stepping a scheduled start time forward by the chosen interval (seconds, minutes, hours or days) is written out by hand in several view models, and the copies have drifted. The bulk-change path ignores a Seconds interval, so every listing there gets the same time. All places that schedule listings one after another should advance the time the same way for every interval option.

In this view model, when SchedulingInterval is above zero, nextScheduledStartTime moves on through an if/else chain on SelectedSchedulingIntervalOption that calls AddSeconds, AddMinutes, AddHours or AddDays. An option matching none of the four leaves the time unchanged. The same chain appears in several other view models. One copy, in the bulk-change code, has no Seconds branch, so a Seconds interval never advances there. Another copy carries a comment that an unmatched option keeps every listing on the same time. Fixing each copy separately would let them drift again.

I'll put the mapping in one small static helper in Main.ViewModel that takes the start time, the option and the interval and returns the new time. Each call site then becomes a single assignment, and the surrounding SchedulingInterval > 0 guard stays as it is. The switch's default branch adds days. That matches Days, but it changes the old "do nothing" fallback for any other enum value, so I'll check what values the enum actually has. The outdated comment about unmatched options should go. Tests should cover each of the four options advancing by the right amount, and bulk change with Seconds now spacing the listings apart.